The `ProfiloUtente` model keeps the saved-state flag in a hand-written backing field that exists only to feed a read-only `IsSalvato` property. This is needless boilerplate. The flag should work exactly as it does today, stay readable from outside, and change only through `SetIsSalvato`.

Right now `ProfiloUtente` declares a private `_isSalvato` field. The `[NotMapped]` `IsSalvato` property only returns that field, and `SetIsSalvato` writes it. The field adds nothing over what the compiler can generate. I want an auto-property with a public getter and a private setter, `{ get; private set; }`, so outside code still cannot assign it. `SetIsSalvato` then just sets `IsSalvato`. I keep that method rather than making the setter public, because callers probably go through it and its name documents the intent.

The thing to check is persistence. The `[Table]` and `[Column]` attributes look like LINQ to SQL, and `[Key]` and `[NotMapped]` look like EF. The explicit field had no attribute, so neither mapper should have picked it up. The new compiler-made backing field has no `[Column]` either, and `[NotMapped]` stays on the property, so mapping should not change, though it is worth confirming. A test should check that `IsSalvato` is false on a new instance and follows each `SetIsSalvato` call.